Hiding the resurrect tap panel and showing it again in the middle of the second-chance race leaves the old race timer running. The race should stop when the panel is disabled and, once the panel is shown again, wait for a fresh first tap. That way a race interrupted by hiding cannot end on its own.

The tap component runs its race on real time. It updates its delta in Update and keeps its state in mTimer. When I disable the GameObject, nothing stops mTimer, so the race started by the first OnClick keeps counting. After re-enable it can finish and close the ResurrectWindow without the player tapping again. I'll add an OnDisable that calls mTimer.Stop(). Doing it on disable, rather than resetting on enable, covers every path that hides the panel. Whatever the enable path does after that probably still needs a look, so I can be sure a stopped timer really means "waiting for first tap".

In the existing resurrect test, after the first tap, I'll toggle the tap object off and on. Then I'll assert the window stays active over a 100-unit RunUntil, tap again, and check the original 400-unit real-time run still closes the window and grants HasSecondChance.